Several buttons on the main window's inventory, clients and sales panels do nothing when clicked. Departments, tax, warehouses, product search, inventory import, prices, the entry button, client edit and the three sales charts (by department, by period, by cashier) all look usable but never open their screens. Users cannot reach these functions from the menu. Each button should open its screen. Editing a client should only happen when a client is selected in the list.

Principal already wires some buttons to screens; abonos_Click, for example, shows frmTicketAbono. The buttons departamentos, impuesto, ajustar, almacenes, b_producto, inv_importar, precios, Button19, cli_modificar, Button39, graf_periodo and Button50 have no Click handler, so clicking them has no effect. The fix follows the existing pattern: one small handler per button, bound with Handles, that shows the matching form through its default instance. Some pairings are not obvious from the names. ajustar maps to orden_venta and almacenes to sucursal1, and I'll keep those as they are. Button19, Button39 and Button50 are unclear names, so I'm relying on their captions: entry, sales by department and sales by cashier.

There are two naming details. The button field departamentos shadows the form of the same name inside the class, so that handler has to reach the form through My.Forms.departamentos. The tax form is impuesto_2, which avoids the clash with the impuesto button. I'll open search, prices and client edit with ShowDialog, because each probably acts on a selected row or needs an answer before work continues. The rest open with Show so they don't block the main window.

The edge case is cli_modificar. Opening the edit dialog with no client selected would have nothing to edit, so I only show it when cliGrid.CurrentRow IsNot Nothing. A test should pin that down: with an empty client grid, clicking the button opens nothing, and with a row selected, the dialog opens. For the other buttons, a test can click each one and check that the expected form becomes visible. I still need to check that every target form exists in the project under the exact name I use.